Loading a single-image asset (image, ultimap, SVG image or avatar texture) gives back a TextureFrame wrapper rather than the texture itself. Callers have to unwrap it before they can use the image. A loaded image asset's object should be the plain Texture2D, so it can be used directly like other loaded assets.

Right now the single-image cases in the loader take the first element that importer.ImportImage returns and store it in m_LoadedObject. That element is a TextureFrame, so consumers have to cast to TextureFrame and then reach into .Texture. Image sequences and collections really are lists of frames, so keeping TextureFrame there makes sense. A single image, though, is just one texture, and the wrapper adds nothing for the asset's object.

The smallest fix is to take the Texture of that first frame, keeping the null-conditional chain so an import that yields nothing still leaves m_LoadedObject null. I'll leave the sequence and collection cases alone, and I'll update the doc comment so it says a Texture2D is made for an image. Anything that casts a loaded image asset to TextureFrame probably needs a look. The tests that import a PNG, including the export/load round trip, should now cast to Texture2D and check its width and height directly.